Loading the DaoCheRuKu robot fails to build RobotTrainerControl's combined marker-number table when the scene and the main vehicle both define the same number, such as "2-1". The load should succeed, with each number appearing once in mBianHao.

Right now EnvironmentControl logs the two counts, takes the union of mEnvironmentBianHao and the main car's mVehicleBianHao, and turns it straight into a dictionary. Union only drops pairs that are equal as whole key/value pairs. The values are probably distinct scene objects, so a number present in both sources survives twice. ToDictionary then throws on the duplicate key, and mBianHao is never assigned.

The fix is to group the union by key and keep the first value of each group. Because the environment comes first in the union, its entry wins over the vehicle's, and entries that were already identical collapse as before. Filling a dictionary by indexer assignment would also avoid the throw, but it makes the last entry win, which would let the vehicle silently replace the scene's entry. I'd rather keep the scene authoritative. The test should give the car an extra "2-1" child, restart it, reload the robot, and check that the keys come out as exactly "1-1", "2-1" and "2-2", with no exception.